When an ice cube is stepped on, it should freeze the bombs on the board. Today it does nothing. Its model never plays the landing animation, so the event that triggers the freeze never fires. Ice cubes spawned on a cell should land visibly and then work like the other pickups. Ice cubes should also start appearing with the rows during a run.

In the host setup, the ice cube prefab is built by adding an IceCubeElement to the pooled effect object and nothing else. The key prefab, next to it, gets its `_keyAnimator` wired through `Landing` on its "keyModel" child, and the callback sets `_animationEventDelegate`. The ice cube gets neither field, so its animator is null and the landing event that should arm the freeze probably never reaches it. I'll wire it the same way as the key. I'll call `Landing` on the "iceCubeModel" child with a 0.5 s clip and set `_iceCubeAnimator` and `_animationEventDelegate` on the component. I'll use `Animator.EntryState` rather than a named state like the key's "Fall", because the cube plays its default clip when it shows. That default clip is the one that has to end with the landing event. I'll leave a comment saying so.

Other code still needs a look. GameManager should spawn ice cubes with a small per-row probability. The tests should pin down two things. First, stepping on a spawned ice cube frees its cell and leaves a bomb spawned beforehand still active after several seconds. Second, an endless run eventually places an ice cube on a hit area.